The strengthen panel's star display throws an index-out-of-range error when an item's current star level is higher than the number of star sprites the panel has. The panel should show as many stars as it can and skip the levels it has no sprite for, without crashing.

ShowStars resets every sprite in starList to "xing1". It then loops from zero up to curStarLv, setting "xing3" on each index. That second loop is bounded only by curStarLv, so any level larger than starList.Count indexes past the end of the list and throws. The doc comment even states this as a caller requirement, but nothing enforces it. Callers probably pass data-driven levels that can exceed the sprite count, for example after a max-level change.

I'll bound the lighting loop by both curStarLv and starList.Count. The alternative of clamping curStarLv up front, or using maxStarLv, isn't better: maxStarLv is never read, and it needn't match the list length. A zero or negative level still lights nothing. The comment needs to say that levels beyond starList.Count are not drawn. A test should check that a level above the count lights every star without throwing, and that a level below the count lights exactly that many stars.